Several translated strings in the language tables are wrong. In Russian and Lithuanian, the names for Polish and Portuguese are swapped. The AUX3 and AUX4 titles read "AUX1" and "AUX2" in every language except Italian. The ninth general entry and its title show GENERALE8 or GENERALE4 in several languages. The keypad-lock label in the second English slot reads "BLOCCOLOCKED". In the smaller ten-language tables, the second English TEMPO+ label is garbled, and the Lithuanian and Dutch language codes point past the last column. Users see wrong or corrupt text on screen, and these lookups should give sensible text for every language.

Each table in this file is a twelve-slot array of strings, indexed by language. The first slot is Italian, the second English, then French and Spanish, with Russian at slot 7 and Lithuanian at slot 10. Most entries are consistent, but a few rows were clearly filled by copy and paste and never corrected. LNG_POLACCO holds ПОРТУГАЛЬСКИЙ and PORTUGALŲ in the Russian and Lithuanian slots. LNG_PORTOGHESE holds ПОЛЬСКИЙ and LENKŲ in the same slots. So the two rows have swapped cells, and the fix is to swap them back so each row names its own language.

The AUX rows show the same copy-and-paste fault. LNG_TITOLO_AUX03 and LNG_TITOLO_AUX04 start with "AUX3" and "AUX4" and then repeat "AUX1" and "AUX2" for every other slot. AUX1, AUX2 and AUX05 onwards repeat one label across all slots, so AUX3 and AUX4 should do the same. LNG_GENERALE09 has GENERALE8 in several slots, and LNG_TITOLO_GENERALE09 has GENERALE4. Both carry the wrong number for the row. I will use GENERALE9 in those slots and keep GENERAL9 where the row already uses it, in the English slots and some others.

LNG_BLOCCO_KEYPAD carries a comment saying slot 9 differs from slot 1 even though both are labelled INGLESE in LNG_LINGUA. That difference is not intentional. The slot holds "BLOCCOLOCKED", a broken merge of the Italian and English words, while the neighbouring LNG_BLOCCO_OFF and LNG_BLOCCO_ALL rows have the English text in slot 9. I will set it to "LOCKED KEYPAD" and drop the comment, because a note that explains a typo would mislead whoever reads it next. I am not adding new languages or reordering columns. That would be a far larger change, and it would touch every caller that indexes these arrays.

The ten-column tables elsewhere need matching work. Their LNG_VEL_p row has "VETEMPOL+" in the last slot, which should be "TEMPO+" like the rest of the row. The bigger issue is Indice_lingua. It maps "lt" to 10 and "nl" to 11, but a ten-column array only has indices up to 9, so those two codes would index past the end. Lithuanian has no column there, so it should fall back to English at 1, matching the default branch. Dutch is the last column, so it should map to 9. One side effect is that "en2" also maps to 9. Whether that is correct for the ten-column tables still needs a look. I should also check whether any of the twelve-column tables in this file are indexed through Indice_lingua. If they are, moving "nl" to 9 changes which slot Dutch users see there, and that needs confirming.

A test should prove that every language code returned by Indice_lingua is a valid index into the ten-column tables. It can use key_annulla as a probe: "nl" should give the Dutch "Annuleren" and "lt" should give the English "Cancel". The existing assertions for "fr", "it-IT" and null should keep passing unchanged.

It would also help to pin the string fixes. One test can assert that LNG_POLACCO and LNG_PORTOGHESE differ in the Russian and Lithuanian slots. Another can assert that each AUX title row holds a single distinct value. A third can check that no slot of LNG_BLOCCO_KEYPAD contains "BLOCCOLOCKED". Together these catch a future paste that repeats the same mistake.